Generated certificates can come out with a corrupt or wrong signature algorithm. The OID pointer stored in the certificate info refers to a managed byte array that is pinned only while the pointer is assigned. After that, a garbage collection may move the array before signing. The OID memory must stay valid until signing finishes, and it must be released afterwards.

Today SetSignatureAlgorithm takes the address of objectId inside a fixed block and stores it in certInfo.SignatureAlgorithm.pszObjId. Once the block ends, the array is no longer pinned, so the collector is free to relocate it. By the time SignCertificate reads the OID, the pointer can refer to stale memory. The cleanest fix is to copy the bytes into memory the collector never touches. I'll use Marshal.AllocHGlobal plus Marshal.Copy. That matches how SerialNumber.pbData is already handled: CreateCertInfo hands the caller unmanaged buffers, and the caller frees them with FreeHGlobal. Pinning with a GCHandle would also work, but then the handle has to be carried around separately from the struct.

Ownership then moves to the callers. Right after SignCertificate, the caller frees pszObjId. The cleanup path that already frees the serial number buffer, whether or not creation worked, also needs to free the OID buffer. That path probably needs a look so one certInfo isn't freed twice, and so a null pointer is handled. The CreateCertInfo doc comment needs to say the caller owns both buffers. A test should force collections between setting the algorithm and signing, then check that the encoded certificate carries the requested OID.